When the user's location is known, loading the gateway list fails if any gateway that passes the protocol filter has no servers at all. Instead, such a gateway should still be listed and should sort last, as gateways with no located servers already do.

With a known _geoCoordinate, the code ranks each protocol-filtered gateway by calling Min over its Servers. Each server maps to its distance, or to double.MaxValue when it has no coordinates. LINQ's Min on an empty sequence of doubles throws InvalidOperationException, so one gateway with an empty Servers collection breaks the whole sort and the refresh. The name-order branch, used when there is no location, never touches Servers and is not affected.

I'll project the distances with Select, apply DefaultIfEmpty(double.MaxValue), and then take Min. An empty gateway then ranks the same as one whose servers all lack coordinates. I prefer this to filtering such gateways out, because the list should still show them, and to a separate Any check, because this keeps it in one expression. I'll update the comment to match. A test should add a gateway with no servers, publish an IP insight so a location exists, force a refresh, and assert that this gateway is last in GatewaysOrderedByDistance.